Free board cells are tracked in several separate lists, one each for skill targets, monster spawns and prop teleports. A cell that the collapsing special scene turns into a chasm can still be handed out by a spawn or a teleport. All of these systems should draw from one shared pool of free cells, so a consumed cell is never reused. The self-targeting skill flag also needs a clearer, consistent name.

Today DisappearingSpecialScene sets isSkillEffectItself in its constructor. On each of its steps, if GameData.canUseSkillGridList has entries, it picks a random index, generates an eChasm terrain there and removes that index. After that, if the list is empty, it opens the special door and hurts the target with 1f. That list is only one of several free-cell lists. Spawning affixes use availablePos and transfer props use PropPositions. Removing a cell from one list does nothing to the others, so a spawn or teleport can probably land on a tile that has already collapsed. Keeping the lists in sync by hand would be fragile, so I'm merging them into a single GameData.usableGridList and renaming the flag to isTargetSelf.

In this file the logic stays the same and only the list it reads and the self-targeting flag's name change. The empty check still runs after the step and also fires on the very first call if the pool is already empty, so the door can open with no collapse at all. I keep that on purpose. Other code has to move at the same time: HeroMagicCallSkill, MakeMonstersAffix, TransferSkill, TransferExSkill and DisappearinglScene. Any other code still writing to the old lists needs a look. A test should check that a cell turned into a chasm is never picked by a puppet, a monster spawn or a transfer, and that the door opens once the shared pool is empty.